In the chart code, the local that holds the event ID looked up in EventToMarkDate is called busyindex. Nothing about it is an index or "busy", so readers misread what the x-axis marks show. The name should describe the value, without changing behaviour.

In this chart routine, a string local called busyindex is declared before the try block. It serves as the out target when each x-axis label is looked up in EventToMarkDate. On a hit, its value goes into the red vertical mark text as "ID:" plus the value. So it holds the event ID for that date, and the old name hides that. It probably comes from an earlier use. Companion forms are getting the same cleanup: busyindex becomes eventId there, and the datapoint arrays and saved flag get descriptive names too. For consistency I use eventId here as well.

This is a rename only. I keep the declaration, its empty-string initialiser and the TryGetValue logic as they are, so the label format, colour, alignment and angle do not change. No test can see the difference. It is enough to check that the code compiles and that the marks still read "ID:" followed by the mapped value.